Nothing in the grid test suite checks that the configuration editor works from end to end on a real settings object. We need coverage showing that when the editor is pointed at a host exposing a component's properties, the grid lists each parameter with its current value. Changing a parameter must also write the new value back to the object and tell the host the value that was replaced. Without this, regressions in parameter discovery, display names or change notification can slip through without anyone noticing.

The existing tests in GridTests open a Form, add a control, pump the message loop until the grid is ready, and close the form in a finally block. I'll follow that same pattern. What is missing is a test that drives ConfigEditor2 against a realistic IConfigHost. So I'll write a small private host, BoardHost. It holds a BoardSettings instance with RowLimit set to 75 and builds its parameters with ConfigBuilder.AddComponent. It also records every PostConfigArgs it receives, so the test can inspect what the editor or parameter reports. Using the real builder instead of hand-made ConfigParameter objects means the test also covers how attributes map to names like "Rows" and "Title".

The test registers an XML encoder for TimeSpanValue on the context. BoardSettings probably has a property of that type, and the editor would probably fail without an encoder. Then it calls InitEditor and shows the form. The grid fills in asynchronously, so I'll pump until DisplayRowCount reaches at least 5 before reading the visible rows. I'll build "Parameter=Value" strings and check them with StartsWith. That way trailing formatting, such as units, won't make the test brittle. The default of "Quotes" for Title is assumed from BoardSettings and is worth confirming.

For the write path, I'll take a fresh parameter list from the host, find "Rows", and call UpdateValue(40). The test pins two things: RowLimit on the live object becomes 40, and exactly one PostConfig arrives with OldValue equal to 75. Posted.Single() also catches a duplicate notification.